Vocational (professional) courses are graded and absences are recorded per module, but the warehouse's subject enrolment cannot hold that. A grade carries only its period, organisational period, classification, pass flag and alinea. An absence carries only its day, start and end times and type. So a subject's module grades cannot be told apart. Storing each module's grade in a moment should keep the other modules' grades, and a newer grade for the same module should replace the older one. Each absence should also keep its record id and its module. Without this, vocational statistics cannot be built from the warehouse.

Today a subject enrolment in the warehouse holds an Evaluations list of Nota and a Faltas list of Falta. The grade-adding method just appends a Nota built from period, periodOrg, rate, positive and alinea. GetEvaluation returns the first non-empty grade of a moment. For a regular subject that is enough, because there is one grade per moment. A vocational subject has many modules graded in the same period, and the only way to store one is to append blindly. There is then no way to tell which module a grade belongs to. A corrected grade for the same module would sit next to the old one rather than replace it.

I'll add Modulo, ModuloCodigo and Ordem to Nota, and a SetRate method on the enrolment that takes those with the usual grade arguments. SetRate first removes any evaluation with the same Period, PeriodOrg and ModuloCodigo, then adds the new Nota with the module fields set. I key replacement on the module code and not the name, since names can be reworded while the code identifies the module. I don't want to change the existing add method's behaviour: the regular loaders rely on plain appending. A new entry point leaves them untouched.

Falta gets Id, ModuloCodigo and Modulo, with a second AddAbsence overload that takes them. The existing overload stays, so regular absences keep Id 0 and Nothing for the module.

Edge cases come from the removal order. Because the old grade is removed and the new one appended, a replaced module moves to the end of the list. Ordem is there so consumers can sort by module order rather than list position. The removal also matches on ModuloCodigo alone within period and periodOrg. A Nothing code would therefore match other Nothing-coded entries, which is probably fine since regular grades don't go through SetRate. The vocational loader still needs checking that it always passes a code. GetEvaluation is unchanged and will return whichever module grade is first, so vocational consumers should read Evaluations directly.

The test should build an enrolment and set module M1 to 8, then M2 to 14, then M1 to 12, all in P1. It should then assert that the evaluations, read as code:classification, are exactly M2:14 followed by M1:12. That pins down both the replacement and the ordering consequence.